For ranges that start and end in February, the day count's February special case for contract types 2 and 3 is skipped. The check uses the day after the range end instead of the start month. February ranges should get that adjustment.

In this payroll day-count routine, a loop walks tfecini forward one day at a time until it passes dia_copy, which is the end date. Then the code asks whether both tfecfin and tfecini fall in month 2. By that point tfecini has been advanced to the day after the range end. So for a range that ends on the last day of February, tfecini is already in March and the February branch never runs. It can also run when the start was not in February, as long as the end and the following day both are. The comment above the check even admits it compares the following day's month.

I want to keep the loop unchanged. Before the loop I will capture the original start in a local, fecha_inicio, and compare its month instead. Re-deriving the start from tfecfin would be wrong for multi-month ranges. A test should cover a range from February 1 to February 28, or 29 in a leap year, with Tip_Cont 2 and 3, and check that the February branch is taken. It should also cover a January-to-February range and check that the branch is skipped.